The pegasus keeps its cached network object under the name `Net_`. That name is cryptic, and the trailing underscore makes it look like a placeholder. It appears in every spawned check and every despawn in the networking code, the saver and the self-tests, so code that should be obvious takes effort to read. I want the pegasus to expose its network object under a plain, self-explanatory name everywhere it is used, with behaviour unchanged. Haynet's `Net_` is just as unclear and should get a clearer name too.

The Pegasus component grabs its NetworkObject in Awake and stores it in `Net_`. Everything else reads that field: `Id` is built from it, `Update` bails out when it isn't spawned, and in Net, `SendInfo` guards on it. The put-away path ends with `p.Net_.Despawn()` after the jar has been filled and sent. The bulk put-away filters on it. The left-behind loop checks it and despawns each pegasus. The logic is fine. Only the name is the problem, since nothing about `Net_` says it is the NetworkObject.

I'll rename the field to `NetworkObject` and keep it a cached field set in Awake. I won't switch to calling GetComponent at each use, because `Update` and the `Id` getter touch it often. A field that shares its type's name is legal C#, and Pegasus is a plain MonoBehaviour, so no inherited member clashes with it. `GetComponent<NetworkObject>()` still resolves the generic argument as the type. Each check keeps its exact form: null check first, then `IsSpawned`, then despawn. Despawn stays last in put-away, because the code above it still reads from p.

The rename has to reach every reader. That includes the Remember pass in the saver and the despawn-if-still-spawned loop elsewhere. It also includes the self-tests: the bag check, the depart test's far and ridden guards, and the wild-taming despawns. Haynet's own `Net_` gets a clearer name at the same time, so the hay tests need updating as well. While in the depart test, I'll rename the `gordion` index, since it points at "Level1Experimentation". This is purely a rename, so the existing self-tests should pass unchanged. The depart and bag checks, which read `IsSpawned`, are the ones that prove the wiring is intact.